The app needs a device identity that survives restarts. On first launch it should register this device with the service and keep the result. On later launches it should reuse the stored device. Every API request must carry the device's token, so the server can tell which installation it is talking to.

The DeviceService has a device file (_deviceFile), the SDK (_sdk) and the HTTP transport (_http). Nothing yet ties them together, so a device is neither loaded nor registered, and no token goes out on requests. I'm adding one private step, EnsureDeviceAsync. It loads from _deviceFile. If nothing is stored, or the stored token is null or empty, it calls RegisterDeviceAsync with _platform.Name, saves the result, and logs the new id. In every case it sets Current and _http.DeviceToken, so a stored device and a fresh one end up in the same state.

The empty-token check matters because a half-written or stale file would otherwise give requests with no token. The save happens before Current is set, so a crash after the save still leaves the device stored for the next start. The call sites in the startup path still need a look. EnsureDeviceAsync probably has to run before any authenticated request. Tests should pin down three things: a stored device is reused with no registration call, a missing or empty token triggers exactly one register-and-save, and _http.DeviceToken matches Current.Token afterwards.